Several things in the main window misbehave, most visibly when the program runs under Mono. When a data set is saved, the check that refuses to save into the sensor database folder breaks on paths that use forward slashes. When the sensor is dropped, its name, description and view panel still show the old sensor. Using the line recorder repeatedly makes its close-timer handling run several times per tick. Each should work correctly and once.

The save handler takes the folder from `sfd.FileName` with `Substring(0, LastIndexOf("\\"))`. On a system whose separator is '/', there is no backslash, so `LastIndexOf` returns -1 and `Substring` throws. `Path.GetDirectoryName` uses the platform's separators, so the comparison with `PXProg_FileMgmt.GetSensorDatabasePath()` works again. I should probably confirm that this function returns the folder in the same form, without a trailing separator. The other temp-file paths are moving to `Path.Combine` for the same reason. Next, the method that starts `linienschreiberCloseTim` sets Interval and Enabled, but it also attaches the Tick handler. Every run adds one more subscription, so `linienschreiberCloseTim_Tick` fires once per subscription on every tick. Attaching the handler once in the constructor, next to `infoTimer`, fixes this without having to pair the subscription with a later unsubscribe.

In the reset path, the code calls rollback, clears `writeSensor` and `xmlSensor`, and calls `resetOnIRConnectionLost`. It leaves `sensorViewPanel.Sensor`, `rtb_describtion` and `tb_Sensorname` untouched, so the UI still shows a sensor the window no longer holds. I'll clear all three as well. Setting the panel's Sensor to null clears the view and removes its tabs. Under Mono that needs the panel's tab selection reset first, which is being changed alongside. Tests should check that loading fills these controls and that resetting empties them. They should also check that a handler runs only once per tick after the recorder has been opened several times.